The sitemap loaders and the other image-handling code reach the application host and the image type through names that say nothing, like `nvU`, `jvX` and `Jx7R`. That makes this code hard to read and to keep up. The host namespace, the host class and the image interface should have descriptive names everywhere they are used, with image loading working as before.

Right now `LoadLibrarySitemap` and `LoadMockupSitemap` each open a stream: the library one through `NC5e`, the mockup one through `rwa.Rs58`. If the stream is not null they hand it to `jvX.ev3i().rCxk(stream, false, true)` and return a `Jx7R`. Otherwise they return null. The host class comes from the `nvU` import and the image type from `ox7b`, and those names hide what they are.

I'm renaming across the project rather than adding wrappers. The namespace becomes `AppRuntime`, the host becomes `AppHost` and the image interface becomes `IImage`. Its methods get readable names too: `rCxX` becomes `GetFormat` and `HCxg` becomes `GetStream`. Every caller has to move at once, including the WF image writer, the profile image loader, `yxZd` and the thumbnail cache in `zGd`. Keeping aliases would leave two names for the same thing.

In this file the change is only the import, the two return types and the host reference. The stream lookups, the reader flags and the null-when-missing behaviour stay as they are. A test should check that a present sitemap stream still yields an image and a missing one still yields null.